In the camera drag handling, the local `dragOrigin` actually holds the current mouse position in viewport space on every frame, not the drag's origin. The name invites misreading of the comparison that decides whether to translate. Rename it so the code says what it holds, with drag behavior left exactly as it is.

In the drag method, `dragOrigin` is computed on every call that gets past the early return, from `UnityCamera.ScreenToViewportPoint(Input.GetMousePosition())`. On a click it is copied into `_viewportDragOrigin`, and while `_isDragging` it is compared against `_viewportDragOrigin` to decide whether to call `Translate`. So the real origin lives in the field, and the local is just where the mouse is now in viewport space. The check `_viewportDragOrigin != dragOrigin` then reads as comparing an origin with itself, which hides its intent: it skips translating until the mouse has moved since the click.

I'll rename the local to `viewportMousePosition` and update its two uses, the assignment on click and the comparison. This is purely local, so nothing else in the file changes. Behavior stays identical, including the early return when dragging is disabled and the middle button isn't held. No new test is needed. Existing drag behavior should simply still pass.